Escalation schedules let each level be switched on, given a percentage of the schedule's total time, and given a quick action. When an incident's running time reaches a level's share, that level's action should run once against the incident. For example, with 120 minutes total and level 1 at 50%, it should fire around the 60-minute mark. It must not fire early, and it must not end the watch. Reaching a level should actually do something to the record.

The escalation engine handles a watch per incident and schedule. The existing tests cover its status and its due time: the watch reads "Running", and a deadline is computed from business hours. The L1On, L1Percentage and L1ActionId settings can be saved through EscalationScheduleController.UpdateSchedule. Nothing here shows that a pass ever compares elapsed time against a level's percentage or runs the linked quick action. So levels probably have no effect yet. The engine has to work out each enabled level's threshold as a percentage of TotalTime. When a pass window crosses that threshold, it runs the action once and leaves the watch running.

I will tie the firing to the pass window, from the previous pass time to the current one, rather than to "elapsed time is past the threshold". A check against the threshold alone would re-run the action on every later pass. Using the window, or recording that the level has fired, keeps it to one run. That likely needs a note on the watch or a check of window bounds, and I still need to confirm which fits the current watch storage. Edge cases include a level that is on but has no action, a 0% or 100% share, and several levels crossed in one pass.

The test builds a schedule with TotalTime 120 and level 1 at 50%. It uses the seeded "Escalate incident" quick action, which sets priority to 1. A first pass ending at 59 minutes must leave priority at "3". A second pass from 59 to 61 must change it to "1", and the watch must still be "Running". To read the priority back, I need a small query helper.